Every database-backed test in the suite sets up its own temporary SQLite file. Each one builds a temp path, creates the schema or runs migrations, clears the connection pools and deletes the file by hand. The copies have drifted apart and are easy to get wrong. I want one shared way for a test to get a throwaway database and clean it up afterwards, so new tests stay short and consistent.

Right now EntityExtensionsTests builds a path like next-{guid}.db under the temp directory and points a DbContextOptionsBuilder at it with UseSqlite. Its constructor calls EnsureCreated, and Dispose calls SqliteConnection.ClearAllPools and then File.Delete. BlockCheckerTests does the same. The queue and sync context tests follow the same pattern but call Migrate inside a try block with their own cleanup. The pool clear has to come before the delete, probably because pooled connections otherwise keep the file open. That ordering is exactly the kind of detail each copy can get wrong.

I'm adding a generic TestDb<TContext> that owns the file, exposes Options and Create(), and cleans up in Dispose. A migrate flag chooses between EnsureCreated and Migrate. These entity tests only need the schema, so they pass migrate: false. The context tests keep Migrate by default, because that path is what surfaces PendingModelChangesWarning when the model drifts from the snapshot. SyncDbContext gets its own TestSyncDb, probably because its constructor differs. In this file the using for Microsoft.Data.Sqlite goes away, _options comes from _testDb.Options, and the seeding code stays as it is. The existing assertions keep covering the behaviour. What still needs checking is that the temp files really are removed once Dispose runs.